Replaying a cleared stage with a worse result overwrites the saved star count for that stage. A good earlier result gets lost, and hard mode can switch off, because it depends on a nonzero saved count. The saved count should keep the player's best result.

When a stage is finished, the code sets "Stage-" + (stageIndex + 1) and the next stage's "Unlocked" key. Between those two writes, it writes "Stage-" + stageIndex + "Star" straight from the current starCount. A replay that earns fewer stars, or zero, replaces the earlier value. The comment next to that write says a nonzero saved count is what turns on hard mode for the stage on the next Start. So a poor replay can quietly turn hard mode off, and it also throws away the player's record.

The fix is to save the larger of starCount and the value already stored, read with a default of 0 so a first clear behaves as it does now. I keep the other two writes unchanged. I also extend the comment so the max is not later "simplified" back to a plain write. A test should seed a higher star value, finish the stage with a lower starCount, and check that the higher value stays. A second case should check that a first clear stores starCount unchanged.